The variable names in the BOXEE launch code do not match what they hold. The key opened from Registry.CurrentUser is called a software key, and the registry default value is called a file path when it really holds the install directory. Rename these locals so the code says what it does and is easier to maintain. Behaviour must not change.

The launcher opens Registry.CurrentUser into a local named softwareRegistryKey. It then opens the "Software\\BOXEE" subkey from it and reads the default value by passing null to GetValue. That value goes into boxeeFilePathValue, which is then used to build a DirectoryInfo named boxeeDirectory. The existing comment already says the default value is expected to hold the install directory, not a file path. The first name is also wrong, because the Software subkey is opened beneath that key and is not the key itself. Someone reading this may think the value points at an executable, which it does not.

I'll rename softwareRegistryKey to currentUserKey and boxeeFilePathValue to boxeeDirectoryValue, and update every use inside the nested using blocks. I'll leave boxeeFilePath alone, since it is declared outside and is probably the actual path to the executable. The exception messages, null checks and the Exists check all stay exactly as they are. This is a pure rename, so there is no new behaviour for a test to cover. It is enough that the file builds and the existing launch path works the same.